The hardware-facing tests for the live sensor readout, the COM port status line and the program transfer check the status text against the app's resource strings (String85, String88, String_Voltage, String6, String9). They reach these through a file-level import and a bare `Resources` name. It is not obvious where that name points, and it could bind to a different `Resources` if imports elsewhere change. I want every such reference to name the app's resources explicitly, with no file-level import needed. The tests should still compare against exactly the same strings.

Right now the file starts with `Imports pblock.My.Resources`, and the assertions in LiveSensorTests, ComPortTests and TransferTests use `Resources.String85`, `Resources.String88`, `Resources.String_Voltage`, `Resources.String6` and `Resources.String9`. The `WaitStatus(f, Resources.String_Voltage)` call in the live sensor test uses the same short form. A reader has to work out how that unqualified `Resources` resolves through the import. If other imports are in scope, for example project-level ones, the name `Resources` could probably become ambiguous or bind to something else without any warning.

I'd rather not add an alias or keep the import and hope it stays unambiguous. The clearest fix is to write `pblock.My.Resources.` at every use and drop the import. It makes each line longer, but every assertion then shows exactly which resource set it compares against, and nothing at file level can change that. The references already use the generated resource properties, so this is only about how the name is spelled. The strings themselves and the literal parts of the expected text, such as the "4.8V " and "bit7=100% ..." fragments, stay exactly as they are.

Edge cases are few. I have to catch every reference, including the `WaitStatus` argument and not only the asserts, because once the import is gone any reference I miss either fails to compile or binds to something unintended. The concatenations in the expected text keep their order and spacing. The transfer test's `Assert.Contains` checks on `checkText`, and the check that progress reaches 100, don't change. The same cleanup is worth doing in the editing tests, where `Imports System.Reflection` can go. Whether it is used there still needs a quick check before I drop it.

For verification, these tests should keep asserting the same status strings as before. The proof is that the project compiles without the import and that the sensor, COM port and transfer tests still pass against the stub robot. A mismatch would show up as a failed string comparison, not as a silent change in meaning.